On the invoice selection screen, searching with both a tax ID (CNPJ) and an invoice number picks the wrong invoice whenever that CNPJ has several invoices. The search should select the invoice where both values match. A server search by CNPJ alone that returns several invoices should list them all in the grid so the user can choose one. Today neither case lets the user reach the right invoice.

When two search values are given, the local loop over `notas` treats a row as a match if either the first column equals `consultas[0]` or the second equals `consultas[1]`. With one CNPJ owning invoices 500 and 501, the first row with that CNPJ wins, whatever number was typed. The comment states the OR rule on purpose, but that is not what the user means when filling in both fields. I will change the test to require both columns to match and update the comment to say so. Single-value searches go through their own branch, so they keep working as they do.

On the server path, when `notasWeb` holds exactly one invoice it is set as the current invoice and we move on. When several come back, I don't see anything that fills the grid with them. In that case I will assign them to `notas`, clear `dtTable`, and add one row per invoice with cnpj and numero, in the same column order the local match reads. That gives `BtnSelecionar` the right rows to pick from. Tests should check that CNPJ plus "501" selects 501 locally, and that a server CNPJ search shows 901 in the second row and lets the user select it.